In the Gantt chart, special dates (such as holidays) and weekends are not painted reliably. They should be shaded in their own colours: light coral for special dates, light gray for weekends, and white for ordinary days. Today the shading can go missing or end up on the wrong days after the chart is filled with data, and again after the user changes the zoom. When the colours disappear or shift, users misread which days are working days in the plan. The shading should be correct after every fill and every zoom change, with the chart repainting each time.

The chart's timeline is a GanttViewGraphicalViewElement, and the dashboard drives it through InfoCenterControl.fill and set_element_property. As things stand, the background of each day cell is probably worked out once, or cached against the old timeline layout. A fill replaces the data, and a ZOOM change moves the view to a different TimelineRange, which here becomes Month. After either step the per-day colouring is probably not recomputed, or the control is not invalidated. The painted chart then shows stale or absent special-day and weekend shading.

I want every fill and every zoom change to refresh the day-cell formatting and then invalidate the control, so that the paint always reflects the current timeline. I prefer recomputing the colours from the date at paint time over patching a cached list. The same code then covers any range and start date, including the adjusted timeline start that the view picks after a zoom. Edge cases: the zoom moves the visible start, so a given pixel maps to a different day. A weekend that falls on a special date also needs an agreed precedence. The shading has to cover the empty area below the rows, not only the task rows. The plan setup for "GanttPaint" probably needs its special dates defined alongside this.

The test should render the control to a bitmap and sample a pixel near the bottom at noon of chosen days. It locates that pixel from AdjustedTimelineStart and OnePixelTime, offset by the width of the text view. It should assert that at least one Invalidated event fires on the fill and again on the zoom. It should also check the white, coral and gray colours on the expected days both times, and that the zoom yields TimeRange.Month.